The referral contact map popup comes up empty. Nothing loads the map page from the server, and nothing reads the referral contacts' addresses. The map should show every referral contact's address, re-read each time the page loads, so staff can see where the referral partners are.

The popup's code-behind hooks WebBrowser_Loaded to the browser's LoadCompleted so a location script runs after each page load. But the browser never gets a Source, so no page loads and no script runs. There is also no view model that fetches the ReferralContact records. I'll point the browser at a map page served by the data server, using a helper alongside GetOfflineHelpServerURI that builds a URI from the server address. I'll add a ReferralContactMapVM that reads the addresses on PageLoaded and not in the constructor, so a return visit picks up edits. It then publishes ReferralMapChangedEvent with the locations joined by "&".

Each address is built from line 1, city, and "state postal" trimmed, with empty parts skipped. A contact with only a city becomes just "Bend". A contact with no parts at all is dropped. The test should pin down three things: Locations is empty before the page loads, the two formatted strings come out in record order, and exactly one event is published with the joined payload.